The phone-number setup screen hard-codes its length limits of 5 and 11 digits in two places: the validation rules and the check that enables continuing. The two copies can drift apart. Define these limits once, shared with the rest of the app, so they always match.

Right now the phone view model in Presentation.Core.ViewModels.Login builds PhoneNumber with ValueRequiredValidation, MinLengthValidation(5) and MaxLengthValidation(11). Further down, the enable check repeats those bounds as `length >= 5 && length <= 11`. If someone changes one and not the other, the validation message and the button state disagree. The other view models have the same kind of problem with the MFA length of 6, the 1440 timeout and the RDP session duration of 20. Those are all being moved to shared constants in the Application namespace, so I'll put the phone bounds there as PhoneNumberMinLength and PhoneNumberMaxLength and add a using for Application.

Both bounds stay inclusive and keep their values, so behaviour doesn't change. I'm not adding a helper that ties the rules to the check, because that would be a bigger refactor than this consistency pass needs. A test should pin that lengths 5 and 11 pass, and that 4 and 12 fail, in both the validator and the enable check.